In the drop-placement code, the loops that pick a random direction for a dropped item use a flag named `collected`. Nothing is being collected there; the loop only finds a visible spot to place the drop. The misleading name makes the code harder to read and maintain.

There are two branches where a drop is positioned. Each sets `drop.move` to `Point.FromAngle(angle) * 1.2f` with a random angle from `random.GetRandomFromRange(360)`. Each repeats until `GeomUtils.VisibilityRaycast(drop.position, drop.GetPosition(), -1f)` succeeds. The loop flag is called `collected`, which suggests item pickup rather than finding a position, so a reader could think the loop is waiting for the item to be picked up. I'm renaming it to `placed` in both loops. It is a local variable in each block, so nothing outside needs to change.

I considered pulling the two identical loops into one shared helper. I'm keeping this to a pure rename, though, so behaviour stays exactly the same. That includes the existing property that the loop never ends if no direction passes the raycast, which should probably be looked at separately. No new test is needed beyond checking that drop placement still behaves as before.